In the lobby song list, a locked song row cannot offer an unlock-with-jewels option that shows its price. Likewise, a grid tile has no jewel price it can show. Songs that are bought with jewels should show that button and the price, so players can see the cost and pay for the song. Right now they cannot.

The scene builder makes the ItemListMusic prefab, calls FillViews on it, and binds objButtonPlay and objButtonUnlockAd. The ItemListTile prefab already binds ObjButtonJewel to OnPressBuyByJewel. But no view called objButtonUnlockJewel exists on the music row, and none called ObjButtonJewel exists on the tile. So those fields probably stay unset, or FillViews has nothing to wire them to. The tile's ImageTile also never points at its own Image.

I'll create the jewel button views and their price labels explicitly, before FillViews runs. That way FillViews and Bind find real objects. It also keeps the names the lobby code reads: textPrice sits under the music row's button, and TextJewelPrice sits under the tile's button. ImageTile takes the tile's existing Image component, so I don't create a second one. A test should load prefs with a mix of unlocked, ad-locked and jewel-locked songs. It should then check that each row shows the right buttons (P, A, J), that "textPrice: 30" sits in the right place in the list, and that the Like tab shows the same lock state.